The refund-method summary text is out of step with the rest of the app. The bank-account value is now called BankTransfer, and the masking helper comes from the shared JALDAREL V2 extensions. Left as is, IBAN methods would lose their masked account line. The summary should keep showing the masked IBAN for bank-transfer methods.

Right now the summary builder appends the full name line. It adds the masked IBAN line only when `refundMethod.Type` equals `RefundMethodEnum.IBanCode`. The masking is done by `ReplaceCharsFromTheStart('*', 4)`, which comes from `TaxRefund_TouristApp.Extensions`. Elsewhere the bank value is now `RefundMethodEnum.BankTransfer`, and the string extensions are imported from `JALDAREL.Common.V2.Extensions`. This file has to match, or it stops compiling once the old namespace and the old value name are gone. I'll swap the using and compare against `BankTransfer`.

The file still takes the enum from `JALDAREL.Common.Enums.Tourist`, not the V2 one. I assume that enum also has `BankTransfer` now, but that needs checking. I'm not moving this class to V2 here. The credit-card branch and the full-name line stay as they are.

A test should build bank-transfer and credit-card methods and check two things. Only the chosen type adds a detail line, and the IBAN line still reads `RefundMethodIBANLabel` followed by the masked value.